When the scheduler host's gRPC port is already in use, the host currently seems to start anyway and keeps running with no endpoint listening. That leaves a scheduler that looks alive but cannot be reached. Starting should fail outright in that case, so a misconfiguration or port clash shows up at once and is not missed.

This change only adds a test. I'm writing it in the scheduler test class next to the existing facts. It builds the host through GalleLin.UltraScheduler.Program.BuildHost with a PostgreSql connection string, Ultra:ServerType set to PostgreSql, and Ultra:Scheduler:WebMonitorPort set to 0. The gRPC port comes from Ultra:ServicesConfiguration:ServerPort. I don't know yet whether the startup code turns a bind failure on that port into a thrown exception or just logs it and carries on. That needs checking, and if it only logs, the startup path has to change for this test to pass.

To make the port clash certain, I open a TcpListener on IPv6Any with DualMode and port 0, then hand its actual port to the host. Dual mode covers both IPv4 and IPv6 binds, whichever the gRPC server tries. Setting the web monitor port to 0 keeps that second listener from colliding with anything. The test only claims that host.Start throws some exception, so I use Assert.ThrowsAny and not a specific exception type. The listener is stopped in a finally block so the port is freed even if the assertion fails.